When a lookup query fails, for example the RTN duplicate check before saving an enterprise, the data layer reports it as "no rows found", so the save can go ahead and create a duplicate. A failed query should surface as an error. An insert that yields no new id should report failure, not crash.

In the data-access class, the catch for SqlException only writes "Error al ejecutar la consulta" to the console and then falls through. The caller therefore gets back the same empty result it would get from a query that matched nothing. The current test even pins this down with Assert.Empty on a statement against a missing table. The repositories use ExecuteScalarQuery to see whether an RTN already exists, so a failing check looks like "RTN is free". I'll rethrow after logging so the caller sees the SqlException. I'm not switching to a null return, because callers that check for emptiness would probably still misread null. The repository wraps errors in its own Exception, and that wrapper should keep ex as the inner exception so the SqlException isn't lost. The test should expect Assert.Throws<SqlException>. Another test should assert that exactly one enterprise row exists for the saved RTN.

In ExecuteInsertAndGetId, Convert.ToInt32 of the ExecuteScalar result throws when the scalar is DBNull. That happens when SCOPE_IDENTITY() yields no value. It probably escapes as a cast error rather than reaching the SqlException handler. I'll map null or DBNull to a null id so the method returns false through insertedId.HasValue. The existing OUTPUT INSERTED.id insert should still return true with an id.